The chart control keeps two text-alignment StringFormat fields named `fmt` and `sF`. Those names say nothing about what each one does, so a reader has to go back to the constructor to find out which is centered and which is right-aligned. Please rename both fields so their purpose is clear from the name. Rendering must not change.

The constructor builds `sF` with Alignment set to Center. It builds `fmt` with Alignment set to Far and LineAlignment set to Center. In the paint path, `sF` is used when drawing the value labels in fntTahoma8 at the clamped vX/vY position. `fmt` is used when drawing newestText in LimeGreen at the bottom-right of the plot area. Neither name tells you this, and `fmt` is easy to confuse with other format variables. I'll rename `sF` to `centerFormat` and `fmt` to `rightFormat`. That matches the horizontal alignment each one sets, and "Far" means right for left-to-right text. I could have picked names tied to their use, like value-label format and newest-text format, but alignment-based names stay accurate if either one gets reused somewhere else.

This is purely a rename. The alignment settings stay exactly as they are, and so do the draw calls apart from the identifier. Both fields are private, so no outside code can depend on them, and any use of the old names left inside the class would be a compile error, not a silent change. I still need to search the rest of the class for other uses of `fmt` and `sF`, for example in a Dispose override, and check that no local variable already uses either new name. No new test is needed. The build succeeding, plus an unchanged rendering of the value labels and the right-aligned newest text, is enough to confirm it.